Validating our ZGW catalogue models with the standard data-annotations validator breaks on URL properties. Fields such as `Url`, `Resultaattypeomschrijving` and `Selectielijstklasse` on `ResultaatType`, and similar URL fields on `RolType`, `StatusType` and another model, are typed as `System.Uri` but carry a string-length rule. That rule cannot handle a `Uri` value, so validation fails outright instead of checking the length. These fields should stay `Uri`, and validation should enforce the same length bounds on the URL text while letting an absent value pass.

Right now these `System.Uri` properties carry `System.ComponentModel.DataAnnotations.StringLength(1000, MinimumLength = 1)`. One `Objecttype` property carries `StringLength(200)` instead. `StringLengthAttribute` assumes the value it checks is a string. When it gets a `Uri`, it probably throws during validation rather than returning a result. So any validation pass over `ResultaatType`, `RolType`, `StatusType` and the related model breaks as soon as one of these properties is set. Changing the property type to `string` would avoid that, but it changes the public shape of the models. I'd rather keep the types and fix the check.

I'll add a small `ValidationAttribute` subclass, `UriStringLengthAttribute`, limited to properties. It takes a maximum and a minimum. Its `IsValid` returns true for null, because a missing value is left to `Required` and to the JSON settings. For a `Uri` it measures `OriginalString`, not `ToString()`, so the length is counted on the text as it was supplied. For any other value it falls back to `ToString()`. The value passes when its length is at least the minimum and at most the maximum, both bounds inclusive. I'll make it internal and put it next to `ResultaatType` in the same namespace so the other model files can use it. I still need to check that the file imports `System` and `System.ComponentModel.DataAnnotations` for `AttributeUsage` and `ValidationAttribute`.

For the other models I'll swap each attribute over with the same bounds. The `Objecttype` property had no minimum and allows empty strings, so it gets `UriStringLength(200, 0)`. Tests should run `Validator.TryValidateObject` with all properties validated and a `Uri` value set, and confirm it no longer throws. They should also accept a URL exactly at the maximum length and reject one a character longer. A null `Url` should pass the length check, and an empty relative `Uri` should fail where the minimum is 1 and pass where it is 0.